Two private helper methods in the AutoCodeGenerator code have misspelled names. One emits the validation error markup for generated HTML controls and is spelled "Mesages". The other drives generation of the HTML controls from a DataTable and is spelled "Contorls". The typos make the methods harder to find by search and look careless to anyone reading or extending the generator. I'd like both names spelled correctly, with every call site updated to match. The generated HTML, script and service output must stay exactly the same.

There are two misspelled private methods in this class. GenerateHtmlErrorMesages takes a writer, the control id and name, a required flag, min and max lengths, and a pattern. It writes error-message markup only when isrequired is true, minlength or maxlength is non-zero, or pattern is not string.Empty. GenerateHTMLContorls takes the DataTable plus the HTML, script, service and log writers. It is called from the form-building code between the scope array output and the closing form and div tags. Both methods work correctly. Only the spelling is wrong, which means searching for "ErrorMessages" or "Controls" misses them.

I'm fixing the spelling in place. I considered adding correctly named wrappers that forward to the old methods, but that doesn't fit. Both methods are private, so nothing outside this class can depend on their names, and keeping two names for the same thing would only add clutter. A straight rename gives GenerateHtmlErrorMessages and GenerateHTMLControls. I'm deliberately keeping the existing casing ("Html" in one, "HTML" in the other) and not normalizing it. Changing the casing would widen the edit without a clear benefit.

The call sites need updating too. GenerateHtmlErrorMesages is called right after a control's element is closed in three places: after the input element, after the select and option block, and after the textarea. GenerateHTMLContorls has a single call in the form-generation path. I'll search the whole file, and the rest of the project to be safe, for both old spellings. The compiler will catch any call site I miss, because a private method can't be reached from outside the class. One thing still needs a look: whether anything finds these methods by name through reflection or a string lookup. I doubt anything does, but I'll search for the old names as string literals before I finish.

There are no real edge cases in behavior, since the parameter lists, their order and the method bodies stay exactly as they are. Only the identifiers change. The HTML comment strings and the output the writers produce are untouched. That includes the "Html Snippet for ... Control ...-End" comment written after each error block.

A test should confirm that the generated output is byte-for-byte the same as before. One good case is a control with isrequired true and a non-empty pattern, so the error markup is actually produced. Another is a control where the required flag is false, both lengths are zero and the pattern is empty, so nothing extra is written. I'd run it for the input, select and textarea paths, and once through the full form generation that now calls GenerateHTMLControls. Beyond that, a clean build is the main check, because it proves every reference was renamed.

While I'm in here I could hunt for other typos, but I'll keep this change narrow so it stays easy to review. I'll fix other misspellings separately if I find any.